Across the browser forms, plain layout and timing numbers are written using the names of Windows message and hit-test constants. A label height reads `HTBOTTOMRIGHT`, a sleep reads `WM_ERASEBKGND`, and the zoom step is `WM_ERASEBKGND` too. The numbers happen to be right, but the names have nothing to do with what they size or time. That makes the layout code misleading and hard to reason about, and any later edit to those constants would silently move controls. I want every such use to state its actual value, and the UI should behave exactly as it does now.

In the form initialisation and the helper methods, many sizes and offsets are expressed through Win32 constant names rather than numbers. The music list's image list height is `WM_ERASEBKGND`. The copied-URL label and `Infolabel` are `HTBOTTOMRIGHT` tall. The "dismiss" strip on the URL label and the offset of `showNewsLab` use `HTBOTTOM`. The default-browser prompt panel positions its picture, labels, checkbox and close picture with `HTLEFT`, `HTTOPLEFT`, `HTTOP` and `HTBOTTOMRIGHT`. The worker thread that queues `setDefaultIE` sleeps for `WM_ERASEBKGND` before aborting itself. Read literally, these lines suggest a connection to window messages or resize hit-testing that does not exist.

The cause is that these constants carry small integers that matched the pixel counts someone wanted. The values are the standard Win32 ones: `WM_ERASEBKGND` is 20, `HTLEFT` is 10, `HTTOP` is 12, `HTTOPLEFT` is 13, `HTBOTTOM` is 15 and `HTBOTTOMRIGHT` is 17. Each use can therefore be replaced by that literal with no change in behaviour. That constraint is the main thing I have to get right. For example, the URL label's right-hand strip must stay exactly 14 pixels wide, because a click with X greater than `Width - 15` and less than `Width` disposes the label. The prompt's close picture must stay 12 by 12, placed 17 pixels in from the panel's right edge.

I considered introducing a set of properly named layout constants, such as a standard label height or a default margin. The uses do not share a meaning, though. A 10 used as a top margin, a 10 used as the widening of the tab close-box hit test, and a 10 subtracted from half a panel height are different decisions, and giving them one name would repeat the same mistake at a smaller scale. Plain literals beside self-explanatory property names like `Height` and `Top` are clearer for now. Any real shared measurement can be named later once it is identified.

The same pattern appears in the other form files, so they need the same treatment. The best-favourites labels use `best_Url.Height / 2 - HTLEFT`, with a matching `HTBOTTOM` navigation strip. The tab close-box test pads by `HTLEFT`, the logo row is offset by `HTLEFT`, and the file menu drops `HTBOTTOM` pixels. The zoom handlers step by `WM_ERASEBKGND`, and zoom-out both clamps at it and compares against it. The music loader sleeps for it. Several comments repeat the constant names ("raised by HTLEFT", "steps by WM_ERASEBKGND"), and those must change too, or they will point readers back at the wrong idea. Code that really does handle non-client hit-testing or erase-background messages should keep using the names. I'll check each remaining reference to confirm it belongs to message handling before leaving it alone.

The edge cases are about exactness rather than new logic. Zoom-out must still disable itself and hold at 20 when the value reaches 20 or below. Zoom-in must still add 20 and disable at 400 or above. The two thread sleeps must stay at 20 milliseconds before `Abort`, since the timing of that self-abort is fragile and I don't want to change it here. The `e.X > 0` boundary in the favourites click stays as it is.

A test should pin the observable numbers rather than the names. It should check the URL label height of 17 and the `Width - 15` dismiss strip boundary. It should check that zooming in from 100 yields 120 and that zooming out from 40 clamps to 20 with the button disabled. It should confirm that the default-browser prompt's controls land at top 10 with the expected sizes. Comparing these before and after confirms the rewrite is purely cosmetic.